The front-end tests do not check that, while online and during a running event whose weapon the player does not own, that weapon is offered for a trial on the missions map. We want a test for this case. Tapping the weapon-trial map icon should open the trial panel, and the panel should show the event weapon's shop name and the trial's bonus multiplier. That way a regression in this offer gets caught.

The existing FrontEndTests drive a GameRun against a profile, tap through hub paths and assert on Main.Instance.Nui.screen. No test exercises the weapon trial the missions map offers during a live event. I want a new Fact, labelled C5. It starts an online run and waits until the home screen is up and PlayerInfo.stats.PveEventName is non-empty. It then reads the saved event with MissionManager's GetSavedPVEEventData. As a precondition, the test asserts that the player does not own running.eventWeapon, because the trial is only offered for an unowned weapon. If the profile already held the weapon, the test would fail loudly instead of passing for the wrong reason.

Next I tap the MissionsButton and wait for IsWalkingThrough to finish before tapping MapIcon_WT(Clone). Tapping during the walk-through would probably be ignored or flaky. On the WeaponTrialInfoPanel, the test checks that weaponNameText equals the shop item name for the weapon, taken from ShopData.GetWeaponShopItemByWeapon. It uses StartsWith on weaponBonusText with the coloured "[f9BC3E]" + weaponMod + "X[-]" prefix, so any text after the bonus can change without breaking the test. Only this test file changes.